Many page source files under YourSiteExplorer.Pages pile up using directives for namespaces they no longer reference. Examples are Telephony, TranslationTable, EnterpriseServices.Contracts and Messaging. This clutters the files, hides real dependencies and triggers analyzer warnings. Unused imports should go while the build and behavior stay unchanged.

In this page file I plan to drop the imports of jaltaRen.Configuration.BusinessObjects.Telephony, its TranslationTable sub-namespace, jaltaRen.Configuration.EnterpriseServices.Contracts and jaltaRen.Configuration.Messaging. These are probably leftovers from code that was moved or deleted, since nothing in the body seems to resolve a type through them. I'm doing the same sweep across the other page files, including the Queues pages and the ones with aliases like Vendor, boCust and en. It cleans up imports and touches no logic. I keep EnterpriseServices.Client, the static App import and the Elderix workflow namespaces, because those still look used.

The risk is a silent rebinding. A type or extension method could have been found only through a dropped namespace, or a simple name could now resolve to a different type with the same name. So my check is a clean full build with no new errors or warnings. Extension methods, XAML or designer-generated partial classes, and attribute usages need a closer look. No new behavior calls for a test, and the existing test suite should still pass unchanged.